In the bill property window, three handlers are never wired up. Clicking the expand/collapse-all button does nothing, and editing a value never stores its old value first. When the form is disposed, ModBillDesign.PropForm and ModDesign.PropForm keep pointing at it. These handlers need to run again so the property panel behaves like it should.

In frmBillProperty, PropGrid_BeforeEdit, frmBillProperty_Disposed and btnExpandedAndCollapsedAll_Click have the right signatures but no Handles clause. Unless something calls AddHandler for them elsewhere (I still need to check the designer file and the rest of the class), nothing ever invokes them. So _BeforeEditValue is never captured for column 3, the expand/collapse button is dead, and both module PropForm references outlive the form. The same gap exists in frmPrintProperty and frmNvgLayerProperty, so I'll fix those as well, keeping the three forms consistent.

I prefer adding Handles clauses over AddHandler calls in the constructor. PropGrid and btnExpandedAndCollapsedAll are probably WithEvents fields, which is worth confirming, since Handles needs them to be. Handles Me.Disposed covers the form itself. I must confirm there are no existing AddHandler calls, or each handler would fire twice. A test should check three things: clicking the button toggles the rows, editing column 3 keeps the prior value, and disposing the form sets both PropForm references to Nothing.